In the manage list for these marked items, a title containing quotes, angle brackets or ampersands breaks the generated row: the checkbox's alt text and the action links built from the title come out garbled. Titles should appear exactly as typed, without disturbing the surrounding markup. Separately, the Excel export leaves out the information model name that the list shows, so exported sheets are missing a column staff rely on. The export should include that name as its own column, right after the type column, with the remaining columns following in their existing order.

The list rendering builds HTML by plain string substitution. For each row in `pagerList`, the checkbox cell is a template in which `$F_Id` and `$F_Name` are replaced, and `F_Name` goes into the `alt` attribute exactly as stored, after `DefaultIsNullOrEmpty("")`. Later, the `MoreInfo` action block is filled in with `string.Format`, and `F_Name` is one of the arguments, again passed raw. A title with a double quote closes the attribute early, and a `<` or `&` is read as markup. That is why rows with punctuation-heavy titles look broken.

The fix is to encode the title at the point where it is inserted, using `HttpUtility.HtmlEncode`, in both places. The template approach could suggest escaping the whole assembled `Info` string, but that would also encode the markup I am building, so encoding has to apply to the data value alone. I keep `F_Id`, `F_TypeId` and `F_Guid` as they are. They are numeric or GUID values and cannot contain these characters. The `MoreInfo` template also takes a literal quote and braces as format arguments, and those must stay unencoded because they are part of the intended output.

For nulls: in the checkbox, the title has already gone through `DefaultIsNullOrEmpty("")`, so the encoder gets an empty string. In `MoreInfo` the raw `F_Name` is passed. `HtmlEncode(null)` probably returns null, and `string.Format` renders a null argument as empty, so that path should behave as before for missing titles. Encoding turns quotes into entities. Where `MoreInfo` puts the title inside an attribute or inline script argument, the browser decodes the entity before the value is used, so the visible text stays the same. I still need to check that nothing downstream reads the `alt` value and expects it unencoded.

The export loop writes a fixed column for each heading present in `ListHead`. Column 1 holds `F_TypeId`. Title, status, content ID, sort order, update date and updater follow in columns 2 to 7. The model name, `F_MarkName`, has no column. I'm adding a `信息模型` check that writes `F_MarkName` to column 2, with the same null-to-empty pattern as the other fields, and shifting every later field up by one, so title through updater land in columns 3 to 8. I keep the hard-coded positions instead of computing them from `ListHead`, because the rest of the method works that way and a mixed approach would be harder to follow.

Because the column numbers are fixed, the header row has to line up with them. I need to check where the export header cells are written and make sure `信息模型` sits in the second column there too. Otherwise every heading will sit one column off from its data. I also need to confirm that `ListHead` for this page actually contains `信息模型`; if it does not, the new column stays empty while the later columns still move right.

Tests should pin down a few cases. A title containing `"`, `<`, `>` and `&` should appear as entities in both the checkbox `alt` and the action block. A null or empty title should render as empty. An exported sheet should have the model name in column 2, the title in column 3 and the updater in column 8, with the header row matching those positions.